Across the editor's hand-written render builders, every DataSource passed to a dropdown or combo box carries a redundant explicit cast to IEnumerable of the item type. The casts add noise and hide the real argument. They should go while keeping each control's data and behaviour the same.

In this component, the DataSource parameter gets `source` wrapped in a cast to `IEnumerable<SilverComboBoxModel>`. `AddComponentParameter` takes its value as an object, so the cast does not pick an overload or convert anything. It probably only records an intent that is already plain from the control's type arguments. Dropping the cast passes the same reference, so the component still gets the same object. When `source` is null before a BusinessEntity is supplied, null is still passed, and the control still renders empty as the comment says.

The same pattern shows up in the barcode, scheduler, business-entity list, alternate lookup, table picker and pre-check builders, so I remove it everywhere at once rather than only here. Each of those sites has to be checked so that the declared type of the value still matches the component's item type, since the cast no longer documents it. A render test should confirm that DataSource gets the same instance, null included.